Dropping a modpack file onto a page is handled by two separate pieces of code: one in the folder list and a copy on the versions page that the other panel borrows. They have already drifted apart in small ways. Each page that accepts drops should share one behaviour, so that a fix made in one place reaches all of them.

Today VersionsPanel owns a static AcceptImportDrops. It sets AllowDrop, marks file drops as Copy in DragOver, and hands paths[0] to the import callback on Drop. The other panel calls VersionsPanel.AcceptImportDrops as well. FolderListPanel, though, wires its own AllowDrop, DragOver and Drop handlers inline in its constructor and calls HandleImportFile directly. So the logic is written twice. The copies already differ: the FolderListPanel Drop checks GetDataPresent before reading the data, and it carries comments about the cursor and ignored files.

I will keep the FolderListPanel version, since it is the more careful one. I will lift it into an internal static AcceptImportDrops on FolderListPanel that takes a page and an import action. FolderListPanel then calls it for itself. I will delete the VersionsPanel copy and point both VersionsPanel and the other panel at FolderListPanel.AcceptImportDrops. The helper belongs with the import code, because the callers pass FolderListPanel.HandleImportFile anyway. Reload still runs in the constructor after the handlers are attached.

A test should pin down these cases. A non-file drop gets no Copy effect. An empty or missing file list is ignored. Only the first path is imported, and the event is marked handled.